When a pay item record with a small fractional amount (for example 0.50) or a negative amount is turned into URL parameters, the amount is treated as if no amount were set. Links and round-trips built from such records lose the real value. Any non-zero amount, including fractions below one and negatives, should be carried through. Only an amount of exactly zero should count as empty.

The URL-parameter builder walks each field and picks one of two `OTWB.B(...)` fragments: an "empty" form or a "value" form that appends the field's `ToString()`. For `Amount` the test is `Amount < 1`. That pattern matches the key and period fields next to it (`PayItemFK < 1`, `pYear < 1`, `pMonth < 1`), where values below one really mean "not set". An amount is a different kind of value. It is probably a decimal or a floating-point number, so anything in the range from zero up to one, and every negative amount such as a deduction or correction, falls into the empty branch and is silently dropped. Which fragment each branch produces is unclear from the identifiers, so I keep the branch outputs exactly as they are and only change the condition.

I'll test `Amount == 0` for the empty case. That keeps the current output for a true zero and makes every other value, fractional or negative, emit its string. I leave the FK, year and month checks alone, because `< 1` is the right sentinel for those. It's worth checking whether any parser on the receiving side also assumes amounts of at least one. The tests should cover `Amount` values of 0, 0.5, 1, a larger value and a negative value. Only 0 should give the empty fragment, and every other value should appear in the output.